The publication tests do not yet cover two configurable pieces. The first is a remoting target that publishes a cache root. Nothing checks that a cache client, given a cookie, is told exactly which tables changed since that cookie, and nothing after a later cookie. The second is the file logger link. Nothing checks that it writes one line per data-layer call, in order, and that the file is closed and complete once the publication is unpublished. Both behaviours are relied on and should be pinned down by tests.

The test class already has helpers for these: Config builds a publication XML fragment from a format string, port and service name. Load turns it into a PublicationManager, FreePort picks a port, and RoundTrip pushes a schema update, a modification and a select for a table through a URI. What is missing is tests for the cache-root remotable class creation and for FileLoggerLink.

For the cache root, I configure a RemotingTarget with a TCP channel and CacheRootRemotableClassCreation. Then I get an ICacheToCacheCommunicationCore proxy through Activator.GetObject and call UpdateSchema for Orders and Customers to obtain an initial cookie. A RoundTrip on Orders should modify only Orders. So ProcessCookie with the first cookie must report exactly "Orders", and ProcessCookie with the returned cookie must report nothing. That second check guards against the cookie not advancing. Unpublishing goes in a finally block so a failed assertion does not leave the port bound for other tests.

For the logger, I write to Path.GetTempFileName. The main concern is that the file may stay open or unflushed while published, so I only read it after UnPublish. That is the point of the test: the link must close on unpublish. The expected content is three lines in call order, "UpdateSchema Orders", "ModifyData Orders" and "SelectData Orders", which probably matches the sequence RoundTrip issues. The link sits at ChainPosition 1 on a plain URL target. No production code needs to change for these tests.